When a player scratches past the right edge of a scratch card, the left edge of the card gets uncovered even though it was never touched. Off-card parts of a stroke should just be dropped, so only the area actually scratched is revealed.

Right now `Rasteriser.SetPixel` clamps x into 0..texture.width and y into 0..texture.height, then computes `x + y * texture.width` and clamps that index to the array length. The upper bound is width, not width - 1. So an x past the right edge becomes width, and the index rolls over to column 0 of the next row. A stroke running off the right side therefore paints a stripe down the left edge. Negative coordinates clamp to 0, which probably smears strokes onto the edge as well.

Clamping to width - 1 instead would stop the wraparound, but it would still paint a streak along the nearest edge for every off-card point. The right behaviour is to write a pixel only when x and y both fall inside the texture and skip it otherwise. `PixelPainted` is still invoked with the raw coordinates. Whether its listeners cope with out-of-range values still needs a look.

The test should open a card, stroke from inside the card to well past its right edge, and check two things. The last column at the stroke's row must be cleared, and every pixel in column 0 must stay white.